Series mode has nothing to play. Every series starts out as an empty challenge list, so choosing a series gives the player no challenges. Each series should load its challenges in order from the downloaded Challenges game data, kept under that series' name. Screens also need to show a series' list.

Right now `SeriesModeManager.Challenges(name)` fills a missing entry in `series` with `new List<Challenge>()`. Nothing ever puts challenges into it, so every series comes out empty. The other modes read their lists from the Challenges game-data file: Story, Dominator and SuperSixes each take their own key. Series should follow the same pattern, with each series under the key `name.ToString()`. Filling the list lazily inside `Challenges` keeps the existing per-name cache. It also means I don't have to load every series in `Awake` the way the other managers do.

The file may be absent, and then `ReadGameData` probably returns null. The `?[]` then gives null, so `Challenge.ReadList` needs to handle a null node, probably by returning an empty list. That still needs a look.

UI code needs the list, so I'm adding a public `GetSeriesChallengeList`. A test should check two things. A series key in the data should yield its challenges in order. A missing file or key should yield an empty list and not throw.